The column-base check's geometry helpers read their inputs from CheckState fields whose names are long, unreadable letter strings. A reader cannot tell the plate height from the column depth or the bolt edge distances from one another. That makes the edge-distance, diagonal-distance and bolt-count formulas hard to review against the Eurocode 3 rules they implement. I want every field these helpers use to carry a name that says what it holds, such as the plate, column or bolt quantity. The numerical results of the check must stay exactly the same.

Today the diagonal-distance helper computes two offsets and returns the square root of the sum of their squares. The first is half the difference of two CheckState fields, minus a third field. The second is built the same way from three other fields. GetHorizontalDistance and GetVerticalDistance repeat those expressions, GetVerticalEdgeDistance repeats the second with one field swapped, and the bolt-count loop starts by adding an int-truncated field. All of these fields have opaque names. The code comments already have to say things like "same expression as GetVerticalDistance, not GetVerticalEdgeDistance" because the field names give no clue.

The cause is the naming of the CheckState fields themselves, not the formulas. The places where the fields are filled tell me what they hold. One field is set from GetSectionH, so it is the column height, ColumnH. Another comes from GetSectionB, so it is ColumnB. A third comes from GetSectionEA, so it is ColumnEA. The remaining fields here are the plate height and width, the upper and side bolt distances, and the number of bolt columns. So I rename them to PlateHeight, PlateWidth, BoltDistUpper, BoltDistSide and BoltColumns. The arithmetic stays as it is: half of plate height minus ColumnH, minus BoltDistUpper; and half of plate width minus ColumnB, or minus ColumnEA for the edge variant, minus BoltDistSide.

I could leave the fields alone and add readable properties that forward to them. That would leave two names for every value and keep the unreadable ones visible in the class, so a real rename is cleaner. The rename has to happen everywhere at once. The field declarations in the partial CheckState class change, and so do the assignments where primary and secondary are filled from the section and material. Other calculators that read the same fields change too; the tube-base code, for example, uses ColumnEA, ColumnH, ColumnAvy and the lower bolt distance. Since I am touching the class, I rename its neighbouring fields in the same pass (Column, ColumnMat, ShearPlane, the wedge and plate values). That way the class does not end up half readable. Some comments elsewhere still quote the old name prefixes; those probably need a look so they do not point at names that no longer exist.

Behaviour must not move. The int cast on BoltColumns still truncates toward zero and is added once before the spacing loop. The loop still stops at the first step that reaches or passes the limit, and an empty list still leaves only that initial count. The vertical edge distance must keep using ColumnEA while the plain vertical distance uses ColumnB. That distinction is easy to lose in a rename, and it is the main thing I will double-check.

A test should fix the outputs for a known geometry. The diagonal should equal the square root of the horizontal distance squared plus the vertical distance squared. The vertical edge distance should differ from the vertical distance whenever ColumnEA and ColumnB differ. The bolt count should show the truncation of a fractional BoltColumns value and the early stop of the loop. The results should be the same before and after the rename.